Two auto fields on feature forms misbehave. The geometry area entry only takes whole numbers, although it is set up to show two decimal places, so areas lose precision. The created date/time fields, both local and UTC, stay empty when a new feature is saved. Yet they get overwritten every time an existing feature is edited. The creation time should be stamped once, at creation, and then left alone.

In the area case, the entry element gets NumberType Integer, while its NumericDetails is an AreaDetails with DecimalPlaces = 2. Those two settings contradict each other. Switching the number type to Decimal matches the intended two-place display, and area remains computed only in Save through AddUpdateOnSaveElement. For CreatedDateTimeLocal and CreatedDateTimeUtc, the code registers the element for update-on-save only when !isCreating. So new features never get a timestamp, and edits replace the stored one. The comment even describes that backwards behaviour. The fix is to invert the condition to isCreating and rewrite the comment to match. An edited feature then simply displays its stored value.

I keep the element added in both cases so the value is still visible. A test should create a handler, add CreatedDateTimeUtc with isCreating true, and check that Save fills DateTimeValue. It should then add an element holding a fixed stored time with isCreating false, save again, and assert the value is unchanged. The local variant follows the same path and probably deserves the same check.